The Bag panel's grid inventory does not come up reliably. Clicks and drags on the cells can go unanswered when the only EventSystem in the scene is inactive, or when it sits under the canvas and goes inactive along with it. The bag's case should also follow the panel's own visibility, with no separate activation step. Opening the bag should always give a working, clickable grid that tests can drive by path.

Today `Build` skips creating an EventSystem whenever `FindFirstObjectByType<EventSystem>(FindObjectsInactive.Include)` finds one, even an inactive one. An inactive EventSystem dispatches no input, so the UI would probably stay dead. When it does create one, it puts it under the canvas parent `c`, where its lifetime is tied to that part of the hierarchy. I will search only active objects and, if none is found, create a plain "EventSystem" GameObject at the scene root. Then whatever `Build` leaves behind is always an active EventSystem that does not depend on the canvas.

The Case node is created inactive and switched on with `caseGo.SetActive(true)` only after the `InventoryCase` fields and `itemsInBag` are set. Its parent "Bag" is itself created inactive, so the case's components only wake once the bag panel opens, and by then the setup is done. The explicit toggle is probably redundant, so I will create Case active and drop the toggle. It is still worth checking that `InventoryCase` does nothing on its own before the fields are set. A test should open the bag, find cells under `Canvas/Panels/Bag/Case/Cells`, check that items occupy them, and confirm that clicks reach them through the EventSystem.